The report data classes no longer build against the reporting library: their total-formatting code refers to data-kind enum names that the library does not use. They should compile again and keep formatting totals exactly as before, without pulling in the form template controls namespace.

VisualRepresentationOfTotal here compares DataKind against ReportColumn.T_DATA_KIND.Integer and T_DATA_KIND.Qty. Integer totals are cast to int, so 7.5 shows as "7". The Qty kind goes through FormattedDecimalToStringIntBetween0And5DP. Every other kind gets DataAccess.ControlData.CurrencySymbol plus a 2-DP figure. The other report classes spell the same members differently (DK_INTEGER, DK_QUANTITY, Quantity, UnitPrice), which suggests the enum is now named uniformly. In that naming, the truncated-integer member is DK_INT and the 0–5 DP member is DK_DISCOUNT.

I'll point each comparison at those members rather than add alias members to the enum. Aliases would keep the naming spread around. The branch bodies and the currency fallback stay as they are, so only the member names change. The comment above the branches still says Qty, and it needs a look once the renames settle.

The `using SliQFormTemplateControls` line looks unused in this class. Before I drop it, I should check that nothing else in the file needs it. The same edit has to go into every sibling class with this method.

A test should pin three things: DK_INT truncates 7.5 to "7", DK_DISCOUNT uses the 0–5 DP formatter, and any other kind gets the currency symbol with 2 DP.